Several ticker endpoints return wrong or incomplete data. A score item never carries its period from the game's status text. Items from a closing group or closing playlist don't name the group or playlist as their topic. A saved Facebook post's time isn't its creation time. An empty extra rundown for a zone is counted against that zone. A stale paging position returns nothing instead of restarting. Paging past a query's own LIMIT returns nothing. A failing query fails silently. Operators need all of these to be correct, and the end-to-end tests should cover each one.

The content-type theory test builds fixture rows for each subtopic table and checks one path and value in the resulting item. Several of those checks currently pick something trivial. For closing_group and closing_playlist they check closing.name, which only proves that the institution came through. For league they check score.home.score. For fb_post_playlist they check the message. None of these would catch the actual defects, so I'll point each one at the field that is wrong.

For scores I'll give the shared Scores fixture a status of '5:32 / 2nd' and expect score.period to be "2nd". The period is probably the part of the status after the slash, trimmed. The score_playlist case shares the same fixture and still checks score.guest.score, so the extra column must not disturb it. For closings, the group's broadcastName "Schools" and the playlist's name "Closings" should appear as topic[0]. For the saved Facebook post, NOW() can't be asserted, so I'll insert a fixed created value of '2026-12-13 10:00:00' and expect facebook.post.time to read "12/13/2026 10:00:00". That string depends on how the item serialises dates, and I still need to check it against the formatter the server uses.

For the rundown count, I'll copy the set's existing rundown row for the same zone, scene type and scene before fetching /api/rundown. The copy has no subtopics. The existing assertions on the count then pin down that a rundown with no topics contributes nothing. The likely cause is that the count code sums per rundown row, or joins in a way that counts the empty row. I'll look at how it aggregates before changing it.

For paging, the story test already cycles through 2021–2023 and 2031 and wraps around. I'll keep the set in a variable and ask for a batch with topicId=99999 and topicIndex=50, a position that doesn't exist in this rundown. It should return 2021 and 2022, the same as a fresh start. Resetting to the top is better than returning an empty batch, because a client holding a stale cursor after the rundown is edited would otherwise stall.

Query subtopics page by adding their own offset. When the stored query already ends in LIMIT n, or LIMIT offset, n, the offset probably either produces invalid SQL or walks past the rows and yields nothing. I'll cover both forms with queries 208 and 209. For each, I'll look up the newest rundown_subtopic ID and request a batch of 1 with topicStartIndex{topic}=5, which is beyond the two rows. The expected result is a single item whose query.n is 1, meaning the query started again. That requires the server to recognise a trailing LIMIT, by re-parsing it or by wrapping the query, and to wrap around when the start index runs past what the limit allows. Wrapping as a subquery seems cleaner than rewriting the SQL text, but I'll check which fits the existing paging code.

Finally, a query against a table that doesn't exist should not return an empty batch that looks successful. I'll assert that Data.error is present on the batch for query 210. That means the query runner has to catch the database error and attach its message to the response, not swallow it or let the whole request fail.